The weighted score from ComputeScoreForArrays is wrong. Each weight multiplies everything counted so far instead of only its own slot's matches, and the result is truncated at every step. Early slots end up scaled by every later weight, so a time-of-day match can beat a precipitation match that carries more weight. Each slot should count only by its own weight.

Today `count` runs across the whole loop. When `weights` is set and `use_weights` is on, each pass does `count = (int)(count * weights[element_idx])`. That scales the running total, not this slot's matches, and truncates on every pass. With weights 1, 2, 2, 1.5, 1.25, 1 and one match in each of the first five slots, the total climbs to 21. A match in slot 0 gets multiplied by every later weight, so the earliest slots dominate. In `Match`, a candidate that matches only the time of day can then outrank one that matches only precipitation, even though precipitation has the larger weight of its own. The unweighted path is already a plain sum.

I'll add a float `score`. I'll reset `count` at the top of each pass so it holds only that slot's matches, add `count * weights[element_idx]` to `score` (or plain `count` when unweighted), and cast to int once at the end. The same example then scores 7.75, which becomes 7. A null entry in `array_B` still counts one at its slot's weight, so the null-fog case becomes 8. The all-null, one-slot-short case stays 0, and unweighted stays 5. I'll rewrite the comment to match. Tests should pin 7 and 8, keep 5 and 0, and check that a precipitation-only match beats a time-of-day-only match in `Match`.